The gacha tests carry comments that open with a "J19:" tag, and nobody reading them can tell what it refers to. The comments should read as plain explanations of the behaviour under test. That way they stay clear to readers who never knew what the tag pointed to.

Two tests in this class start their explanatory comments with "J19:". One is TheDrawCountIsBoundByGemsAndByTheDrawsLeft, which notes that the summon confirm window and draw buttons ask GachaModel how often it can be drawn. The other is ADrawSpendsTheGemsAndGivesTheCardThoughTheTilesWereNeverLoaded, which notes that the summoning state draws through GachaManager.DrawGachaEnumerator with no owned tiles loaded. The rest of each sentence is useful. The prefix is an opaque reference that means nothing outside whatever context produced it, so I'll drop it and capitalise the first word of what remains.

I won't delete or reword the comments further, because they explain why each assertion exists, for example why tiles are never loaded. Nothing in the test logic changes: SetGems, Gacha(21, 100, 5).GetBuyableCount() and the other assertions stay as they are, so no new test is needed. The same prefix probably appears in other files too, and I should search for it there and strip it consistently.